In the set helper routines in namespace DB, two locals have throwaway names: `test` in the intersection loop and `o` in the difference routine. Readers have to work out what each holds. Give them descriptive names so the code reads clearly, with no change in behaviour.

In the intersection logic, each non-null `set` is copied into a new `List<int>` called `test`. The code then checks whether that list contains `sets[longestSetIndex][i]` and clears `inAllSets` if it does not. The difference routine copies `a` into a list `o`, removes each id in `b`, and returns the array. Neither name says what the variable is. A single-letter `o` is also easy to misread as a zero. I am renaming them to `setAsList` and `difference`, which describe the contents. I am deliberately not touching the list-per-element allocation, even though the nearby comment flags it as O(n·m). Swapping it for a HashSet or other structure would be a behavioural and performance change, not a naming cleanup.

Both variables are local, so nothing outside these methods refers to them and no other code needs updating. The behaviour stays the same, including `List.Remove` dropping only the first occurrence of each id. Existing tests for intersection and difference should pass unchanged. Any test should pin down duplicates in `a` and the early `return a` path.